The LookupInternalCollection and LookupExternalCollection enums still carry a set of legacy alias members, such as PostalCity, VehicleMake, Make, ExtColor, VehicleColor, SourceVehicleModel, SourceVehicleVariant and VehiclePrevOwner. Each shares its stored value with a canonical member. Callers use a mix of the old and new names, so one lookup collection is referred to in several ways. Each value should have one name. The alias test should then accept only the aliases that are still deliberate, so a retired alias cannot quietly come back.

The test keeps an Aliases dictionary that maps each enum type to the member names allowed to share another member's stored value. For LookupInternalCollection it currently allows FinSecurityType, OdometerStatusEnum and VehiclePrevOwner alongside the older entries. For LookupExternalCollection it allows ExtColor, Make, SourceVehicleModel, SourceVehicleVariant, VehicleModelVariant, SuburbType, PostalCity, VehicleMake, VehicleColor, VehicleTransmissionType, VehicleTurboType and VehicleDriveSystemType. Those are the duplicates I am retiring. Callers move to the canonical names: PostalCity becomes LocationCity, Make and VehicleMake become VehicleManufacturer, ExtColor and VehicleColor become VehicleColorExterior, SourceVehicleModel becomes VehicleModel, SourceVehicleVariant becomes VehicleVariant, and VehiclePrevOwner becomes VehiclePrevOwnerType.

I could drop the allow-list or the alias check altogether. I'd rather shrink the list to what is still intended. The check is what stops a second name from creeping back in for a value that already has one. The other entries stay as they are, including CorrespondPref through FinanceAdminFeePeriod, the external ones through SpecialCondition, and the VehicleView and ReportSpecType lists. Whether they should go too is a separate question. In the same sweep I'm also moving callers off ProductClass.Vas and Core, WorkflowAction.Referral and QuestionResult.Unknown. Any allow-list entries for those enums need a look as well.

Because each alias shared its stored value, persisted numeric data is unaffected. Anything that resolves these members by name, such as Enum.Parse, configuration or serialized strings, could break, and I still need to search for that. I also need to check how the test treats a listed name that no longer exists in the enum. The test should pin that each enum's duplicate-valued members are exactly the listed aliases, no more.